The tolerance-based Equals in this quantity type names its locals backwards: this instance's value is called "otherValueInBase" and the converted other value "thisValueInBase", and neither is in base units. Readers misjudge which unit the tolerance applies in. The names should say what each value holds.

Right now Equals(other, tolerance, comparisonType) puts Value into a variable named otherValueInBase and puts other.As(this.Unit) into one named thisValueInBase, then hands both to Comparison.Equals. Both names are wrong. The first value belongs to this instance, and the second belongs to the other instance. Neither is in base units: both are in this.Unit. The comment above already says this correctly. With this instance in kPa·s/m, a tolerance of 0.1 allows 100 Pa·s/m. So the code and its comment disagree.

I'll rename the locals to thisValue and otherValueInThisUnits and keep the argument order. That matches the other quantity types I'm cleaning up the same way, so every tolerance-based Equals overload among them names the converted value otherValueInThisUnits. This is only a rename. Nothing else changes: not the argument order, not the conversion, not the tolerance check, so behaviour stays exactly as it is. Existing tests should pass unchanged. Even so, one test that pins absolute tolerance in a non-base unit would be worth having.